An application can plug in only a single authentication handler today. That handler runs at the start of a request and can only short-circuit it. We need several authentication types side by side in one application. Code must be able to ask for authentication of a given type, challenge the client on a 401 response, sign in and sign out. Each of these should reach whichever type is meant.

Right now IAuthenticationHandler has a single InvokeAsync that returns a DspResult to send in place of the response, plus GetDescriptions. AuthenticationManager keeps one such handler. Nothing lets later request code ask for a specific type, trigger a challenge, or sign a user in or out. Swapping in a list of handlers on the manager wouldn't be enough, because these calls happen per request and need per-request state. So I split the design. Plug-ins live at application level and are chained with Use. Each plug-in creates a handler per request, and that handler takes the place of the previous one in the context's authentication and links to it. The interface then becomes the per-request chain contract: GetDescriptions, AuthenticateAsync, Challenge, SignIn and SignOut. Each handler acts if it is the one asked, then forwards to the prior handler.

Invocation moves to AuthenticationPlugin.InvokeAsync, so every existing implementer and every caller of the old InvokeAsync probably needs to be ported. Tests should cover a few things. GetDescriptions should collect the descriptions of all chained handlers. AuthenticateAsync should run only for requested types, and it should not authenticate again when the handler already did so in Active mode. Types that nobody asked for should be left unaccepted.